The project no longer compiles: this partial of `Property` uses `Constraint`, and that name now matches types in more than one of the namespaces it imports. The build should succeed again, with `Constraint` meaning the persistence constraint type and behaviour unchanged.

This partial of `Property` imports `GalreTo.Model.Persistence` along with several other namespaces, such as `GalreTo.Runtime` and `GalreTo.Runtime.Design`. It refers to `Constraint` by its simple name. Probably another imported namespace now also has a type called `Constraint`, so the simple name no longer resolves to one type and the compiler reports an ambiguous reference. Other files in the same work hit the same kind of clash with `Column`, `ColumnCollection` and `UniqueConstraint`. They also have `GetAttribute` calls with a bare `null` that match more than one overload and need a `(string)null` cast.

I could fully qualify every use of `Constraint` in this file. A file-level alias `Constraint = GalreTo.Model.Persistence.Constraint` is smaller, and a using alias takes precedence over types brought in by namespace imports in the same scope. It fixes every reference at once and matches the aliases used in the sibling files. It does not change which type is meant. The test is a clean build, and existing constraint-related behaviour on properties should stay the same.